The label component class and its neighbours refer to core types by names that convey nothing: the container a component sits in (zbmZ), the border thickness value (z4iZ), the stroke dash pattern (zZiZ), the label component (zSmZ) and the base component (z9lZ). Anyone reading the property handling for DRAWLEFT, DASHTOP and similar keys, or the owner lookup, has to chase each type to learn what it is. These types should carry descriptive names in this file and everywhere that uses them. Behaviour, the serialized format and the property keys must not change.

In this class, zTmZ, zbmZ is the parent type passed to all three constructors and the type returned by getOwner() in getOwnerDataSource. z4iZ is what the four border getters and setters store under xpFbQ, xoFbQ, xrFbQ and xqFbQ. zZiZ is the dash object stored under xEFbQ, xDFbQ, xGFbQ and xFFbQ. The string-keyed setter builds these from the DRAWx and DASHx values, and both it and the getter cast `this` to zSmZ to reach label-only properties. None of these names tells the reader what the type stands for, so I am renaming the types rather than adding comments at each use site.

The new names follow the role each type plays. zbmZ becomes OZContainer, since it is the parent that components are created in and that getOwner hands back. z4iZ becomes OZBorderThick, because the chart component z7lZ builds it from 1.0 and subtracts getBorderLeft().XGCq() from the width, which shows it is a thickness. zZiZ becomes OZStrokeDash, a dash pattern built from a string, here "" for solid. zSmZ becomes LabelComponent, and z9lZ, the base of z7lZ and z3lZ, becomes OZCBaseComponent. I am limiting this pass to those five types. Member names such as XmMq, XgMq and xmKbQ stay as they are, because renaming those would widen the change a great deal and could collide with overrides I haven't traced.

The alternative the code itself suggests is an alias or a thin subclass so the old names keep compiling. I don't want that. zdmZ already has to match zTmZ's signatures, since both declare the same border getters and setters. Casts such as (z4iZ)xmKbQ.GetObject(...) also depend on the runtime type that was stored. A subclass would make those casts fail whenever an object was created under the other name, and an alias would leave two names in use for one type. A clean rename of the type declarations and every reference avoids both problems.

The renamed types are used well beyond this class. z7lZ and z3lZ derive from the base component, take the container in their constructors, and both build and read the border and dash objects. They do this in their constructors and in the stream-reading path that calls new z4iZ(ins, version) and new zZiZ(ins, version). zdmZ derives from the container and declares its own typed accessors, plus aliases such as getBorderDashTop used by the cross-tab titles. The z3lZ copy constructor casts its source to the base type explicitly, so that cast has to follow the rename. Other callers of getOwner, of the label type and of these constructors probably exist too, and I will let the compiler find them rather than trust a text search.

The main edge case is anything that depends on the runtime type name rather than the compile-time reference. Serialization is the risk. The stream constructors read fields in a fixed order and never write a type name, but reflection, a type-name switch or a type registry elsewhere would break silently. That still needs a look before I call the rename behaviour-neutral. Public API is less of a worry: zTmZ and zdmZ are internal, z3lZ is internal, and z7lZ has no access modifier, which makes it internal by default.

A test should round-trip a report that sets DRAWLEFT, DASHTOP and the dash offsets through the string setter and the matching getter. It should check that getBorderLeft returns an OZBorderThick with the same thickness as before and that XmMq returns the dash that was set. A second test should load a chart saved with version 3025 or later through the z7lZ stream constructor. It should confirm that the layout width still equals the declared width minus the left and right thicknesses, plus one.